When a line segment is resized or moved by a computed pixel delta, floating-point error can leave the delta just under a whole number, such as 7.999999999999999. The endpoint then lands one pixel short. Such deltas should land on the intended integer, while genuine fractions still truncate toward zero.

Right now P2 is computed by casting xdeltaPx and ydeltaPx straight to int and adding them to P1. P1 stays fixed. The cast truncates toward zero, which is intended for real fractions like 6.9. But the deltas come from floating-point math, so a value that should be exactly 8 can arrive as 7.999999999999999 and truncate to 7. The sign flip for the !ygreater case happens before the cast, so negative deltas have the same problem on the other side of zero.

Plain Math.Round would break the truncation semantics, since 6.9 would become 7. Adding a small epsilon before the cast would need separate handling for negative values. Rounding to 9 decimals first with Math.Round(x, 9) fixes only noise-level error and leaves 6.9 and -6.9 truncating as before. Tests should cover 7.999999999999999 giving 8, its negative giving -8, and 6.9 still giving 6.